When the shady dealer's rival car spawns in a level, its PlayerController still runs Start before it gets removed. That mislabels the rival as another player's car. The rival should spawn without its controller ever becoming active, the same way menu display cars already spawn.

SpawnVehicle loads the prefab for the vehicle index and instantiates it at the transform. Today it disables the PlayerController only when AreWeInGame() is false, which covers the garage and menu display cars. The shady dealer's rival spawns while we are in game, so its controller stays enabled. The caller removes the PlayerController right after spawning, but by then the component is live. Per the doc comment, its Start would label the car as another player's, and that is wrong for the rival.

Passing a parameter through SpawnVehicle would work, but probably the simplest route is a static flag on ShadyDealerStart, spawningShadyDealerCar, that the dealer sets around its spawn call. SpawnVehicle then treats that case like the out-of-game one, and existing call sites stay untouched. The flag must be set in ShadyDealerStart and cleared afterwards, or a later player spawn would lose its controller. I also update the doc comment. A test should start the dealer event in a level and check that the rival is never labelled as another player's car, and that the player's own car still drives.